A screen in a capsule knows only its name, default database and filters. Loading and showing it needs more: its identity, its kind (standard, template, print or personal), the template it is drawn on, the procedure run when it opens, the selections it opened with, when it was read, and how its aspect ratio is fitted to the display. Screens should carry all of this.

Today the screen class holds ScreenName, DefaultDatabase, its ClientFilters and the list of controls doing data entry. Nothing else. The capsule manager's AdjustRatio already reads ScreenType and AspectRatioStrategy from the loaded screen and writes ScreenRatioApplied. So the screen has to expose these, next to a Guid for identity. I make ScreenRatioApplied a nullable Size, because null plainly means "shown as designed", and Size comes from System.Windows, which is already imported. For ScreenTemplate I use Guid.Empty to mean "no template" rather than a nullable Guid. OnOpenProcedure holds a CoreProcedure header, now in the Procedures namespace, rather than a full procedure, so the screen stays light. I also add OriginalSelection, IsExecutingLayouts and DeserializedDateTime. The last one lets a screen be checked against newer copies saved by others.

Screens are written with XamlWriter and read with XamlReader, so every public settable property ends up in the XAML. I still need to check that a nullable Size and a CoreProcedure survive that round trip. CoreProcedure has only a constructor that takes arguments, which XamlReader may not accept. A test should save a screen and load it back, then compare these values. It should also check AdjustRatio: a Template screen with doAdjustMaskAspectRatio false returns early and leaves ScreenRatioApplied unchanged, while a screen with the DoNotAdjust strategy gets null.